No test checks how the split container behaves when a real user moves the mouse over it. The README example, with a left panel, a right panel holding a TreeView and a vertical splitter between them, is only checked through direct calls. Mouse messages from the window system never reach the container in any test. Hover handling also asks user32 for the foreground window, so a failure there would go unnoticed. I want a test where the pointer moves across both panels and the splitter. It should pass only if the splitter ends up hovered and no exception is raised while messages are processed.

The existing tests in this class build a C1SplitContainer and check layout numbers, such as a panel's width after the container is resized. None of them shows a form or pumps the message loop, so the real mouse-move path is never run. That path covers the window messages, the hover tracking behind HoveredElement and the foreground-window query through user32. A bug there would only show up for a real user. If an exception is thrown inside a message handler, WinForms sends it to Application.ThreadException, not to the test, so a naive test could pass while the app is failing.

I will rebuild the README layout inside a real Form at a fixed manual location. The right panel gets SizeRatio 40 and a TreeView docked fill, the left panel fills the rest, HeaderHeight is 0 and BorderWidth is 1. I find the VerticalSplitterHandle with the existing Find helper and get its bounds from split.c. That name is unclear, but it returns the rectangle I need. I then set Cursor.Position to screen points left of the bar, on the bar, right of the bar and back on the bar at a slightly different y. That way the pointer enters and leaves each area. After each move I run Application.DoEvents with short sleeps so the posted messages are delivered.

The test has two checks. The last point sits on the bar, so split.HoveredElement must be the same object as the handle. Every exception collected through a temporary ThreadException handler must be absent. I unhook that handler in a finally block so it cannot leak into other tests. Moving the real cursor makes this test depend on an interactive desktop, which is the price of driving actual window messages rather than calling handlers directly. This file is the only one that changes.